Deleting the playlist that the music player is currently playing, using the 削除 cell in the playlist-name pop-up, crashes. It should work: the name and its rows should be removed and the player should keep running. Otherwise a user can't delete the list they are listening to.

When the player reloads its active list, it remembers the current source and reads ファイル重複枝番 from 再生リスト(再生リスト選択行). The code assumes 再生リスト選択行 is a valid index into the list it has just reloaded. When the playlist being played is deleted, that reload leaves 再生リスト empty and the row at -1. The indexer then throws. I'll read the branch number only when 0 <= 再生リスト選択行 < 再生リスト.Count; otherwise intファイル重複枝番 keeps its default. The source string is still captured, so the code that follows can look for it, and with an empty list it will probably find nothing and fall back to -1. I still need to check that the rest of this method handles an empty list.

The J54 test should pin this down. It should set the player's active list to the two-row playlist with row 1 selected and open r2.mp3. Then it deletes through the pop-up and asserts that the rows are gone, without any exception. The same test also covers clearing the name to "", which Mono sends as an empty string rather than Nothing. That makes the rename check in F0006 switch to String.IsNullOrEmpty.